The territory sharing sync for groups 2 and 3 relies on the result tuples from the shared-data comparison helper and the compress/encrypt helper carrying particular element names, such as sharingLog, isSuccess and encryptedStr. Those helpers are being reworked alongside other sharing files, and the element names this code reads are no longer guaranteed to come back. The territories sync needs to build again and behave exactly as before: same logs, same merge of server and local territories, and the same compressed upload. It should also no longer break whenever a helper renames its tuple elements.

Today both territory group methods, for groups 2 and 3, fetch the Firestore snapshot and store the result of SyncSpecificSharedDataList in an implicitly typed local. They then read comparisonDataTuple.sharingLog and the other members by name. Later they do the same with CompressEncryptSharedData, reading encryptCompress.isSuccess and encryptCompress.encryptedStr. With var, those member names come from whatever names the helper's return type declares, so this file is tied to the helper's naming.

The sibling sharing files show why that tie is a problem. The public talk and weekend assignment sync reads the same comparison helper through names like infoLog, newDataList and deletedDataList. It reads the encrypt helper through isEncrytionSuccessful and dataOrErrorMsg. The territory addresses sync deconstructs into modifiedList and addedList. The group 1 territory sync deconstructs into newServerItems and modifiedServerItems. Each caller has its own vocabulary, so the helpers cannot satisfy all of them by name. They probably return tuples whose element names don't match what this file expects. Once the helpers change, member access through var stops compiling here.

I could rename the helper's tuple elements back to this file's names, but that would break the other callers. I could switch to deconstruction like the addresses file does, but that means reworking every later use of comparisonDataTuple and encryptCompress in these methods. The smallest fix is to give each local an explicit tuple type with the names this file already uses. For the comparison that is (string sharingLog, string errorLog, List<object> serverUpdatedData, List<object> localUpdatedData). For the encrypt result it is (bool isSuccess, string encryptedStr). Tuple conversion is by position, and local names override the source names, so the rest of each method stays as it is. The explicit List<object> needs System.Collections.Generic imported in this file.

The risk is in ordering and types. Because conversion is positional, a wrong order would compile and silently swap values, for example routing the error log into the sharing log, or server updates into local ones. I need to check the order against the helper's actual return: log text, then error message, then two lists, and a bool before a string for the encrypt helper. If the comparison helper returns List<dynamic>, as the group 1 deconstruction suggests, List<object> is still fine because object and dynamic are identity-convertible. The same change applies in both the group 2 and group 3 methods. The other sharing files are getting matching treatment, and the swap from the IsIDInGroup extension call to HelperMethods.IsIDInGroup in the group 1 and address files probably belongs to the same helper rework.

A test should first confirm the project builds. It should then run a sync for groups 2 and 3 against a snapshot that has both server-only and locally changed territories. It should check that the sharing log and error log land in the right fields, that the server-updated and locally-updated lists aren't swapped, that Territories2Timestamp and Territories3Timestamp update before the compress step, and that the compressed payload uploads only when isSuccess is true.